Package names only have to be unique within a category. Packages in no category count as one group. Adding a package follows this rule, but writing a package from a blueprint, sending it to the next DTAP environment, and importing a package archive still reject a name held by any package in the environment. They should apply the same per-category rule.

In the blueprint code, before the package is written, I check `environment.Packages` for any package with a different Id and the same name under `NameRules.SameName`. On a match it throws `ObjectAlreadyExistsException`. That check ignores the category, so a package in "Tools" is blocked by a same-named package that has no category. DataManager already has the rule I want in `CheckPackageNameIsFree`, which compares category Ids and treats none as `Guid.Empty`. It is private and has a fixed message. I will make it internal and give it an optional message, so each caller keeps its wording. Then I call it here instead of copying the category comparison into three places.

The check has to keep running before anything is removed, as the comment says. The same swap happens in the DTAP send path. The archive import also has to set the package's category, either the one picked or its own, before it checks. Tests should put an "Editor" with no category next to the incoming one, check that the write succeeds, and look up the result by Id.